The bonus popup in the Tower Builder 2 minigame looks up its "bonus" and "points" translations under a hard-coded group name, "tower_builder_2". If the group is renamed, these labels quietly stop translating. The popup should use the same translation group as the rest of the minigame.

Right now the popup text is built by calling TranslationManager.Instance.GetTranslation twice, for "bonus" and "points", and both calls pass the literal string "tower_builder_2" as the group. The cause is a duplicated magic string. Nothing ties this literal to whatever group the controller actually registers, so a rename or typo would leave the popup untranslated while the rest of the game still works.

I will reference a single shared group name, TowerBuilderController.TranslationGroup, instead of declaring another local constant here, so the controller owns the value. I still need to check that this member exists and is accessible, that its value is "tower_builder_2", and whether other files in the minigame repeat the literal and need the same update. The format of the text (multiplier, bonusValue, the newline) stays as it is. A test should confirm the popup still shows the translated "bonus" and "points" words.